When someone places an order that lists the same product on more than one line, only the first line's quantity counts. Two lines of 2 and 3 for one product are priced as 2, and the order line and the confirmation email show 2. Every line for a product should add up, giving one order line with the combined quantity and the matching price. Separately, if the push notification fails after the order is saved, the caller gets an error even though the order was placed and paid for. That failure should not turn a placed order into a reported failure.

Today the order-placing method looks up each product and multiplies the plan price by the quantity from the first matching request line, using Where followed by FirstOrDefault. The same first-match read fills the order line's Quantity and the per-row quantity in the confirmation email. Duplicate ProductIds are therefore quietly undercounted. A productId with no row in the database adds nothing and gets no order line. The loop probably runs once per distinct product, so it already builds a single order line per product. Only the quantity read is wrong.

The fix is to replace the first-match read with Sum over all matching lines in all three places: the price accumulation, the order line's Quantity, and the email row. I could instead merge the request list by ProductId before the loop, but that moves logic away from where it is used. Summing where the value is read keeps the total price, the balance taken from the user, the stored line and the email in agreement. I still want to look at whether any earlier check on stock or limits reads the quantity the same way, so that it agrees with the summed total.

The notification call runs after the transaction commits. If it throws, the outer catch tries a rollback on an already committed transaction and rethrows. The caller then sees an error for an order that exists and has been charged. The email step after the commit is already protected in the same way. So I will wrap SendAsync in its own try/catch and return the order id regardless. Rolling back is not an option at that point, and because the order must stand, rethrowing only gives a false failure. The existing comment that describes the current behaviour needs rewriting to match.

Tests should pin down two things. First, duplicate lines for one product give one order line whose quantity and price reflect the sum. Second, when the push delivery fails after the commit, PlaceAsync still returns an order that is in WaitingPay with the balance deducted. The test can force that failure by putting a directory where the outbox file is expected.